The start-up guard flag in the coin controller is named `pauza`, which reads as "paused", yet it really means setup has finished. Next to the `paused` argument, the resume check reads as a contradiction. It should be renamed to say what it means, with no change in behaviour.

Today `pauza` starts out false, with no initializer, so it takes the default. `Start` sets it to true. The pause handler (probably `OnApplicationPause`) only reloads `brojKoina` from PlayerPrefs when `pauza && !paused` holds. So the flag really means "Start has run", and a resume that comes before setup is ignored. The trouble is the name. `pauza && !paused` looks like "paused and not paused", which invites someone to "fix" a condition that is correct. I am renaming it to `pokrenut` ("started") instead of inverting its meaning. Inverting would flip every assignment and test, and that risks an actual behaviour change.

`Komunikacija` uses the same pattern with a field also named `pauza`. I am renaming it there too so the two stay consistent. This is a pure rename, so the early-resume edge case must behave as before. A test should pin that a resume before `Start` leaves the balance alone, and that a resume after it restores the saved value.